The alliance warehouse's daily interest is not covered end to end. A player who keeps resources in the alliance warehouse should be offered that day's interest by the warehouse keeper in their city. Taking it should credit the resources once, close the offer and confirm with "Interest collected." Today the test world has nothing stored, so none of this can be exercised. The scenario should give the player 5,000 gold already kept in Silver Hawks' warehouse at 297,402. The warehouse details and store view should reflect that stock, and collecting the 2% interest should add exactly 100 gold.

The warehouse test in ReinforceTests runs against a world where nobody stores anything. The details view shows "0" in Label_PeopleNum. Tapping Btn_WarehouseTake brings up the tip "You have nothing stored in the warehouse.", and the store view opens at "0/200,000" overall and "0/50,000" for the day. That start gives no way to test the interest a stored balance earns. Interest needs something stored to accrue on, and the city needs a keeper to hand it out.

The need has two halves. The client has to react when the server says interest is waiting, and again when the player takes it. I am adding two packet handlers on ClientReceiver. Packet 7806 passes its info to AllianceBuildDatabase.WarehouseInterestPush. Packet 7807 reports the take: a result with a non-zero `no` goes to ErrorCode, and otherwise its info goes to DrawWarehouseInterest. Both handlers return quietly on a null deserialise, as the existing depot handler appears to. The scenario data the tests run against also has to give the player a 5,000 gold stake in the warehouse. That is probably in the fake server's world setup, and I still need to check where that seed lives.

Seeding the stake changes what the existing warehouse test sees. I could keep a separate empty warehouse just for the "nothing stored" path, but the J097 story is about one warehouse. One seeded balance serves both the store test and the interest test more simply. So I am updating GoldIsStoredInTheAlliancesWarehouse to the new facts. Label_PeopleNum now reads "1", Label_AllStoreNum reads "5,000", and Value_AllCount reads "5,000/200,000". The daily count stays "0/50,000", since the seeded stake is not today's deposit. The take-with-nothing step can no longer happen, so it goes. The storing of 1,000 more and the march that follows stay as they are.

The new test, WarehouseInterestIsTakenFromTheKeeperInTheCity, logs in, returns to the city and records current gold. Then it has to find the keeper. It has no fixed path, so I walk the active BuildingViewPao objects and pick the one whose Background UISprite is named "shou-qu-". I am unsure what that sprite name means, but it identifies the keeper. That walk needs UnityEngine for GameObject and Object.FindObjectsOfType, so the file gains that using. One edge case matters here: if no keeper is found, keeper stays null and AllianceSteps.Tap fails. That is the right outcome, because a missing keeper means the push never arrived.

The amounts come straight from the story. 2% of 5,000 is 100, so the interest row in WarehouseInterestView should read "100". After Btn_Draw, gold should be exactly the recorded value plus 100. Checking an exact sum rather than "more than before" catches double crediting. "Once" also has to hold on the client side. After drawing, the view must be closed, the tip must read "Interest collected.", and BuildingDatabase.isWarehouseInterest must be false, so the keeper no longer offers it.

I also want the error path in the 7807 handler to stay distinct. A refused take should show the server's error and leave the database alone rather than half-apply the info. The test only covers the success path, which is what the story asks for. I am leaving the failure case to the existing ErrorCode handling.